The combined matrix built from scale, rotation and translation puts the translation in the wrong place. Objects end up at the wrong position, and the matrix's translation column does not match the Frame's origin. The full matrix should apply scale and rotation first, then translation, so both descriptions of the transform agree.

The code starts `full` at identity and multiplies in `Scaling`, then the rotation `matrix`, then `Translation`, each time as `full *= X`. That makes the product S·R·T. With column vectors this product applies the translation first, before rotation and scale. The translation then gets rotated and scaled, so the translation column of `full` is no longer `m_Translation`. But `m_FrameValue.Origin` is set straight to `m_Translation`. The matrix and the Frame therefore disagree whenever rotation or scale is not identity.

I only need to pre-multiply the translation, giving T·S·R. Translation then applies last, and its column stays exactly the origin. The scale and rotation order stays as it is. Reversing every factor would be the row-vector convention, which this code doesn't use.

A test should build a transform with a non-trivial rotation, scale and translation. It should check that the translation column of `m_MatrixValue` equals `m_Translation` and matches `Origin`. It should also transform a point and compare the result against rotating, then scaling, then translating that point by hand.